Our repository code compares and copies data-contract enums straight into and out of stored entity fields. That ties the stored values to the service contracts. The persistence layer should use its own stored values, so the contracts can change without touching how rows are read or written.

This repository has two spots that mix the two layers. The organization listing copies `assignment.WorkShiftStrategy` straight into the contract's `Strategy`. The relational-map query filters on `RelationalMapKindDataContract.Location`. Once the entity fields hold model-level values, neither spot compiles or reads cleanly. For the strategy, an explicit cast to `WorkShiftStrategyV2DataContract` at the boundary is enough, the same cast the area update uses. That assumes the stored numbers match the contract's numbers. An unexpected stored value would go through the cast unchecked, so I should confirm the values line up.

For the map kind, I compare against `RelationalMapKind.Location`, which is a `MapKind` constant in the data models. I prefer this to casting the contract enum, because it keeps the query free of contract types. It should still translate to SQL, because the value is a constant, but I should check that. Other repositories need the same treatment. A test should pin the strategy value and confirm the lookup matches only location maps.